The timer message type has several spellings for the same tick: SECOND, Second, OnSecond, OneSecond and EOnTimeMsg_Second all mean one thing, and MIN means the same as MINUTE. This makes code hard to read and search. We want one name per tick used consistently, including in the crystal shop purchase window.

The crystal shop window registers UpdateBySecond on OnTimeMsgType.SECOND only while some row in countDownList is counting down. It unregisters when the list empties and also on close, guarded by isBindPro. SECOND is one of several aliases for the per-second tick that the timer enum keeps. Other windows use OnSecond, OneSecond, EOnTimeMsg_Second or MIN, so the same message goes under different names. I want the enum to keep one name per tick, so every caller, including this window, moves to Second.

The rename doesn't change behaviour. The alias already had the same value as SECOND, so the register and unregister pairs still match, and isBindPro still keeps them balanced. Launch's sender and every other caller have to switch to the same spellings (Second, Minute, Hour, Day) at the same time, or the build breaks. A check should confirm the countdown still ticks each second. It should also confirm that unregistering on close or on an empty list really stops the callbacks.